The import page of the catalogue import/export screen offers choices that lead nowhere: a category import link and a way over to an export panel. Users who follow them hit dead ends. The page should list only the imports that actually work, such as the product list import.

Today the page takes a types query value. With types=import it shows the import links, including the product list import at Import_Data.aspx?types=productlist. With types=export it shows a panel headed 导出. The existing test, ImportExportShowsTheAskedPanel, checks that each asked panel shows and hides the other. It never asks whether the links themselves are usable. Among them is Import_Data.aspx?types=cat, which probably has no working import behind it. Something on the page also carries types=export, and that does not seem worth keeping either.

Rather than patch each dead path, I want the import page to stop offering them. The product list import should stay. I will replace the test so it describes what a user should see. After posting to the page with types=import, the product list import link must be present. The category import link must be absent, and no types=export link may appear anywhere in the returned HTML. The panel-switching checks go, because that view no longer matters here. Whether other working imports belong on this page, or only the product list, still needs a look at Import_Data's supported types.